During the underside sequence the tech view lid does not stay put once it has been raised. While the airflow shows, the lid keeps moving back down and up instead of holding fully open. When the sequence lowers it, it does not start cleanly from fully raised. After the sequence ends, the lid animation keeps running, so the next sequence does not raise it from the start. The lid should rise once, stay fully raised until it is lowered, lower promptly from the open position, and be at rest once the sequence finishes.

Awake sets the lid state's wrapMode to PingPong. That mode was chosen only because it keeps the clip playable with negative speed, which LowerTechView needs to play it in reverse. The cost is that after RaiseTechView the clip keeps bouncing between its ends for the whole time the lid should sit open. LowerTechView then flips the speed to -1 at whatever point the bounce has reached, and the clip goes on ping-ponging after that too. ClampForever fits better. It holds the last frame while the lid is up and still plays with negative speed, so I will switch to it and update the doc comments on both methods.

ClampForever brings two edge cases. First, state time keeps growing past the clip length while the lid is held. LowerTechView already jumps to the clip end when time is exactly 0. I will also jump when time is greater than length, because otherwise the reverse playback would spend that whole overshoot holding the lid before it moves. Second, after lowering, the clamped state stays in playing mode at the first frame. So when the airflow fade-out finishes and the completion callback is about to run, I will stop the lid animation next to the airflow stop. Stopping there rewinds it and leaves the lid truly idle, so the next sequence raises it from time 0.

The existing underside-sequence test should take the lid's AnimationState ("Take 001") and record its time just after lowering begins. That time should sit within 0.2 seconds of the clip length, which proves the lid lowers from fully raised and not from an overshoot. After the final wait, the test should assert that the TechView animation is no longer playing "Take 001". The existing log assertions already check that nothing touches TechView while the lid is up.